Window-opening code in the view models and title controls uses throwaway local names such as `ee`, `temp`, `sd` and `ea`. Readers have to trace each assignment to see which window is being built or which event argument is meant. The locals should carry descriptive names, and behavior should stay exactly as it is.

In this view model, the code looks up the first `AppEject` with `WinType == 1` in `App.AppCoreProject.AppEjects`. If one exists, it builds an `Extension` window sized from `WinWidth` and `WinHeight`, hosts a `FrameSite` for `ContentUri`, sets the owner to the main window and shows it modally. The window lands in a variable called `ee`, which says nothing about what it holds. I'll rename it `extensionWin`, matching the `...Win` style used elsewhere. That is a purely local rename with no change to construction or the `ShowDialog` call.

The same cleanup runs through the title control. The `temp` windows become `lotteryTestWin` and `systemSetWin`. The closing handler's `sd` and `ea` become `s` and `args`, and its hide-and-cancel logic stays as it is. The `WinType == 2` branch that follows probably deserves the same look. Nothing outside these methods can see the locals, so no other code needs updating. A test would only confirm that the dialogs still open modally with the same owner.